The Dovoz report still refers to the print settings type under its old name, ZallaDor.PrintSettings. The type now lives under ZallaDor.Reports, so the report's property and its Show method need to use that name for the project to build and stay consistent with the other reports.

The Dovoz report stores the last-used print settings in a PrintSettings property. Show takes a settings object, and after a preview it builds a new snapshot from the printer settings, the margins, the paper kind and the orientation. All three places spell the type as ZallaDor.PrintSettings. The Vyvoz_V2 report is also moving off ZallaDor.Common.PrintSettings onto ZallaDor.Reports.PrintSettings, so the type is being consolidated in one namespace. That probably means the old fully qualified name no longer resolves.

I'm keeping the fully qualified ZallaDor.Reports.PrintSettings instead of relying on the enclosing ZallaDor.Reports.DovozReport namespace or adding a using. The explicit name matches Vyvoz_V2 and avoids clashing with PrintSettings as a property name. Callers of Show still need a check to confirm they pass the Reports type. The behaviour of the snapshot, including its null-or-new contract, stays the same. A build of the solution plus a preview-and-print run that confirms the snapshot round-trips is enough to pin this down.